The shared TestResult enumeration now spells its outcome values in upper case (PASS, FAIL, SKIPPED), but this Extended Data Streams test case still refers to the old mixed-case names. It therefore no longer builds against the current result type, which blocks the whole MPP test-case project. The test case should use the current names everywhere it sets or checks a result. Every verdict should stay exactly as it is today: the same conditions should produce pass, fail or informational results, and the same descriptions and mappings should appear in the report.

This test case decides its verdicts in several places. When authentication support is missing, it writes a description asking the user to update authentication and rerun, and it marks the top-level result object as Fail. In the control-stability check, ctrlstbl becomes Pass when meanpower is strictly greater than mintolerance and Info otherwise. It then re-reads ctrlstbl.TestResult to choose between "Target load is reached" and "Target load is not reached" in the mapped description. It becomes Fail when no stable operating point is found or the target load was not applied. The eds subtest fails when the PTx does not respond to the extended data stream packet. In the timing check, any gap between consecutive tdtsList start times greater than 5 sets itest to Fail. A later block runs only if itest.TestResult is not Fail, and it sets Fail or Pass from isalltdtspassed.

Each of these refers to TestResult.Fail or TestResult.Pass, and the result type now uses the upper-case spelling. The sibling Extended Data Streams test cases are taking the same rename, with Skip becoming SKIPPED where they use it. So I am renaming the references; I am not changing any logic. Info keeps its name, since the other files leave it untouched, so I will not touch it here either.

I could put the old names back on the enum as aliases, or map between the two spellings. I don't want that. It would leave two ways to write the same outcome across the test cases, and a comparison like itest.TestResult != TestResult.FAIL is easier to trust when only one spelling exists. A straight rename at every use site keeps this file consistent with its siblings.

The comparisons need as much care as the assignments. There are two: the ternary inside the interpolated string that picks the "reached" wording, and the guard that skips the pass/fail update once a gap has already failed. If either stayed on an old name while the assignments moved, the build would stop me, which is what I want. If the old names still existed as aliases, though, they would probably carry the same underlying values, and a half-done rename could still compile. So I will search the file for every remaining TestResult reference rather than rely on the compiler alone. Any code that turns these values into text, such as report export or logging through ToString, would now produce the upper-case names. That needs a look outside this file.

Beyond this file, the other Extended Data Streams test cases need the same treatment, including the Skip to SKIPPED rename where they use it. Every other caller in the project that still uses the old member names needs it too. After that, the project should build cleanly with no mixed-case names left.

A test should pin down that the verdicts do not move. With meanpower exactly equal to mintolerance, control stability should come out Info, and just above it, PASS, with the matching "reached" or "not reached" text. A gap of exactly 5 between consecutive entries should not fail the timing check, while anything above 5 should give FAIL and keep the later block from overwriting that result. A capture without authentication support should yield FAIL on the top-level result along with the rerun message. Running the existing sample captures before and after and comparing the reported results would confirm nothing changed apart from the spelling.